In Halloween gacha mode, starting a draw never zooms the camera onto the cell, and Lua is never told the animation ended. The draw appears stuck. The camera should move to the cell and back, and then notify Lua, the same way the normal gacha does.

Right now Update branches on m_isHalloween first. In Halloween mode it calls only Update_HalloweenGacha every frame, and ZoomInInternal is reached only in the non-Halloween branch, guarded by isZoomIn. So when a zoom is requested during Halloween, isZoomIn is set but nothing advances it. The camera stays put and whatever ZoomInInternal does at the end, probably including the Lua callback, never fires. The fix is to test isZoomIn first so a pending zoom advances in both modes. The Halloween state machine then runs only on frames with no active zoom. I prefer this to calling ZoomInInternal inside Update_HalloweenGacha because the zoom logic stays in one place.

I still need to confirm that Update_HalloweenGacha does not depend on running during a zoom. A test should run the Halloween background through BeginGacha and check that the camera is at the lerp midpoint halfway through. It should also check that the camera returns to its start position and that LuaGachaAniEnd is called.